When the boot host replays scripts, each stepped frame sleeps a fixed short time, whatever game time the frame advances. Wall-clock time then falls behind game time, so program threads that wait by the wall clock get out of step with the game. Each frame should last at least its game time, as a Unity frame does, and HTTP replies should still reach the program.

Step currently calls Host.Step and then sleeps a fixed 5 ms per frame. That was enough to let HTTP replies reach the program. But a frame advances the game clock by Host.FrameStep, and any thread in the program that waits on the wall clock falls behind when frames run that fast. I want each iteration to take at least Host.FrameStep of real time, as in Unity. So I take a deadline before Host.Step and sleep only what is left of it afterward. This counts the cost of the step itself, unlike a fixed sleep of FrameStep on top. When the step overruns, the remaining time is negative, so I clamp it to zero. The sleep still yields, which keeps the HTTP path working.

The slower pace probably changes what the book script records. Because timing now matches real frames, the Contents step may see one more dump than before. The radio-group handler also needs to ignore the release of the previously selected entry, so that clicking another entry only selects it. The test should then expect ten dumps, with the extra selection dump containing no SimpleBookView and Back restoring the page at index 9.